In the Mii face rendering component, the flag that tracks whether a face render is in progress is named `s_renderingFace`. The `s_` prefix usually marks a static field, but this flag is a per-instance field like `_currentData` and `_miiFaces`. The misleading name invites mistakes when reading or changing the render queue logic. It should follow the instance naming convention, with no change in behaviour.

The `Update` loop works like a small state machine driven by `s_renderingFace`. While it is true, the loop polls `MiiBridge.IsMiiFaceReady()`, clears the flag, reads the texture back and tags it with `_currentData.uniqueID`. Otherwise it takes the next entry from `_miiFaces`. If that data is null it warns and keeps the flag false. If not, it calls `MiiBridge.StartRenderingMiiFace` and sets the flag. The field is declared as a plain `bool` next to `_currentData` and `_miiFaces`, so it is instance state. The `s_` prefix wrongly suggests it is shared across instances, and someone could try to "fix" it by making it static.

I'm renaming it to `_renderingFace` so it matches the neighbouring fields. That means the declaration and every read and write in `Update`: the top-level check, the `else if` guard, the null-data branch, the ready branch and the start branch. Making it static is not an option, because each component owns its own queue. The field has no access modifier, so it is private by default and nothing outside the class can refer to it. The rename does not change any logic, so no new test is needed. Existing behaviour around face readiness and queue draining should stay exactly as it is.